The MeinPaket connector no longer compiles because the shared Features enum has had several members renamed. Its constructor still passes the old image-export flag, Features.ExportImages. The connector should build against the renamed enum and keep advertising image support under the current name, so that MeinPaket listings still get their product images.

The MeinPaketConnector constructor passes a long list of Features values to the base constructor. One of them, ExportImages, refers to an enum member that has been renamed. The same cleanup changes other connectors as well. The templates switch ArtikelBilder to Bilder, Kategorie to Kategorien and Vako to NativeVako. Crowdfox and Hitmeister switch Bestellungen and BestellImport to Orders. Shopgate switches Categories_Add to Kategorien. For images the consolidated name is Bilder, so ExportImages becomes Features.Bilder. I don't add an alias for the old name, because every other connector is being migrated to the new names outright. No other change to this constructor is needed for the rename.

The constructor also lists ExtractProductProperties twice. I leave that alone, since this change is only about the rename. I still need to look at whether the remaining MeinPaket flags, such as ExportProductProperties, ManufacturerExport and NoUnits, still exist under those names. A test should check that Supports on this connector still reports image support, and that the project compiles.